The multiplayer chocobo dungeon test only checks that tapping a monster beside the chocobo starts QuestMain's battle. It stops as soon as the state leaves the map, so nothing covers what happens after the battle. The test should instead carry the battle through to its end. It should then confirm that the party levels up, that the monster is gone from the map, and that the level shows in the item box's party view. Finally it should use the dungeon map item from the box and check that the whole floor opens on the mini map.

Today the test taps the monster, waits for the battlestart call, and checks that chocoboData.bid is 1. It then waits until QuestMain's state is neither "chocoboBattleStart" nor "chocoboMap" and asserts that MapRoot is hidden. That proves only that the map gives way to something. It says nothing about the battle resolving, about experience being granted, about the map returning without the monster, or about items picked up on the way being usable afterward. A break anywhere in the return path would pass unnoticed.

I'll extend the same test and rename it to describe the full flow. After battlestart I wait for the "puzzle" state rather than any non-map state, since that is the concrete state where the battle is played. The comment notes the monster has 200 HP, so one solved puzzle should be enough to defeat it. I solve it with QuestionController.DebugPictClear instead of driving taps through the puzzle, because the puzzle itself is not what this test checks. Then I wait until the state is back to "chocoboMap" and MapObj_10_1 is no longer shown in the grid. Along the way I latch whether "chocoboLvUp" was ever seen, because that state is transient and a single check afterward could miss it. After that I assert that "10_1" is in run.Taken and that the lead memoria's "lv" is 3. The comment says the 40 experience gained means level 3.

For the item box I let a few frames run so the map UI settles. Most UI paths share the "ChocoboMap(Clone)/UI/" prefix, so a constant keeps them readable. I open itemBoxButton and check the MemoriaLv labels for member 0 and member 4 both read "3", which shows the party view picks up the new levels. I then tap the item template, check the detail name is ダンジョンの地図, and tap NoButton, which is the use button here. I confirm through UtilityWindow's YES/NO dialog.

Using the item is asynchronous. I wait until run.Bag is empty, the item box is hidden and API_Access.AccessSemaphore is clear. Only then do I look at the mini map. ChocoboMiniMap keeps its revealed cells in a private pixOpen byte array, so I read it by reflection rather than adding a test hook. I wait until every byte is 1, meaning the whole floor is open. The test ends, as before, by asserting EngineLoop.Errors is empty.